When a transfer is started with a destination folder that does not exist, the tool should not go ahead with copying. It should report clearly that the named destination does not exist and copy nothing. The empty-destination case already gets a clear error, and a missing folder should be handled the same way so users see the real problem.

Today TransferFiles on MediaTreeTag only checks for an empty Destinationpath, which reports "Error: destination is not specified". A path that is set but points nowhere falls through: the device gets connected and a DirectoryInfo is built for it. What happens next depends on the copy code, which still needs a look. I want one more up-front check, System.IO.Directory.Exists, before the device is connected at all. On failure it reports the path in quotes and says it does not exist. That keeps it alongside the existing empty-path check and avoids a connect/disconnect round trip. I don't want to create the folder for the user, because a mistyped path should come back as an error, not quietly become a new directory.

The test should run both cases against the same log. It should pin the two messages in order, the second including the missing path. It should also assert that the missing directory still does not exist afterwards, so the method can never start creating it. While I'm in this method, I'm also wrapping the work after the connect in try so the device gets disconnected even on errors. I'm dropping the _CancelToken field in favour of the token parameter.